Each checkbox placeholder on the settings pages currently draws its own separate comment icon beside the VenomCheckBox, hidden when no tooltip is set. The icon should belong to the check box itself, so the tooltip marker renders with and stays tied to its check box. Callers that set the tooltip through the placeholder's Image must keep working unchanged.

Right now VenomCheckBoxPlaceholder builds two children in its constructor. One is the VenomCheckBox with the ID "ValueIsTrue". The other is a standalone Image with alt text "(?)" and the URL "~/images/comment.png". In OnPreRender it hides that Image when its ToolTip is empty. So the placeholder duplicates icon handling that belongs with the check box, and the icon is a sibling control rather than part of the checkbox's rendering. I want VenomCheckBox to own the icon. The placeholder then only adds ValueIsTrue and exposes Image as a read-only pass-through to ValueIsTrue.Image. That keeps existing callers that set Placeholder.Image.ToolTip compiling and working.

This assumes VenomCheckBox gains an Image property, probably created in its constructor with the same alt text and URL. It should also take over the visibility rule: show the icon only when a tooltip is set. Both of those need to change in that class, and I need to check it renders the image. I drop the visibility line from the placeholder so the rule lives in one place. The Venom_ReadOnly handling stays as is. A test should check three things: an empty tooltip renders no icon, a set tooltip renders it next to the check box, and setting ToolTip through the placeholder reaches the checkbox's image.